The data-tier wrappers around the ADO helper carry needless noise. They store results in temporaries only to return them, and they cast the connection and command fields to object before passing them on. This cleanup makes them easier to read and keep consistent, with no change in behavior.

In this wrapper class, ExeSql puts the result of ado.ExeSql in iResult and then returns it. GetDataSet(string) does the same with a local ds. GetDataSet(string), GetDataSet(string, CommandType) and GetDataSet() all cast _sysConn or sysCmd to object before calling into ado. The explicit cast suggests the ado methods take object parameters, and if so the conversion happens implicitly anyway. Dropping it should leave overload resolution unchanged. I still need to confirm that no overload of ado.GetDataSet takes the concrete connection or command type, because an overload like that would start winning once the cast is gone. The empty-string check that returns null stays in place.

The sibling wrapper class gets the same treatment, and the same goes for the unused locals and redundant new DataSet() in the array helpers. That way the pattern stays uniform across the data tier. I am not changing behavior here, and that includes the existing MessageBox-on-failure paths. A test should pin down that ExeSql returns the same affected-row count as before. It should also check that GetDataSet still returns null for an empty SQL string and returns the same DataSet for a normal query.